Rune back images don't load in item hints or item info panels, because they are fetched from the general images directory. They should come from the backgrounds directory, like the other back images, so that runes show their proper background in both views.

Right now the item hint code asks textureProvider for runeModel.BackImageName under paths.GetPathToImagesDirectory(). A comment there says the rune back image is deliberately read from the images directory, unlike the socket back image. That assumption is probably wrong, since the files apparently sit with the other backgrounds. The item info code makes the same request through texturesFactory and itemPathsProvider.GetPathToImagesDirectory(). So both places build a bad path, and BackTexture likely never gets set. The null check on BackTexture and the whitespace check on BackImageName are fine as they are.

I'll point both call sites at GetPathToBackgroundsDirectory() and delete the now-misleading comment. The other arguments stay the same, including the trailing true flag in the hints call. I could add a special rune path helper, but the backgrounds directory already fits. A test should check that the requested URL begins with the backgrounds path in both places, and that a blank BackImageName still makes no request.